A DXF note whose whole text is a lone dash, underscore, dot or tilde comes through with a "#" added to its text. The "#" is also drawn in the outline, and it is saved with the note. These notes should keep exactly the text they had and draw only their own character. They should still line up the way the marker makes them line up today.

Right now the path-building code in the text element sees that Text is "-", "_", "." or "~". It then assigns Text + "#" back to Text itself, so the GraphicsPath bounds give something usable for alignment. The comment admits the side effect: the marker stays for later calls and for saves. Because Text has changed, AddString also draws the "#". So a lone-dash note imported through processDxfMTextInfo ends up with the text "-#" and a tall glyph in its outline.

I want to keep the marker only as a layout aid. I'll lay out a local copy with "#" added and take the anchor from that path's GetBounds. Then I'll reset the path and rebuild it from the untouched Text for the points that get drawn. Dropping the marker outright would lose the alignment it exists for. My test imports an MText of "-" at height 10 and checks two things. The child note's Text is still "-". The drawn path's height is small, inside 0.1 to 5, which proves the marker glyph isn't in the outline.